The watchdog has its Maestros connection details and its token-server credentials fixed in the source. To move it to another server, or to rotate a client secret, someone has to rebuild it. The Maestros connection should come from the global configuration the program already reads from appsettings.json, and the four token credentials should be set in that same file.

When the token server rejects the credentials or cannot be reached, the round should not fail. It should carry on, log that the token could not be obtained, and send the usual failure mail for the affected API.

While in this area, the per-round CPU/RAM reading should release its counters and WMI objects instead of leaking them every round.

Right now the round that checks APIs builds `stringConnectionMaestros` by hand. It has a literal data source, catalog, user and password, with `Connect Timeout=400` and `TrustServerCertificate=true` appended. The token request has the client id, client secret, user id and user password as string literals too. The program already fills `Config.ConfiguracionGlobal` from appsettings.json for instancia, bd, usuario and contraseña, and `StringConnectionGenerator` exists to turn those into a connection string. So the Maestros string should go through `GenerarStringConnection` with the four existing fields. I keep the timeout and certificate options as suffixes so the connection keeps behaving as it does now.

For the token credentials, I add four string properties to `Config`, `clienteId`, `clientSecret`, `userId` and `userPassword`. Program reads them from the `ConfiguracionGlobal` section alongside the others. The token method then reads them from `ConfiguracionGlobal`. I could pass them in as parameters, but every other setting already reaches this code through that static instance, so a second route would only add inconsistency. The class summary on `Config` should also say it now holds the token server's credentials.

The token method today does a bare `GetRequestStream`/`GetResponse`. A rejected login or an unreachable host throws a `WebException` that climbs out of the token call and probably breaks the whole round. I wrap the send and receive in a try and catch `WebException` only, returning an empty string. I leave the JSON parsing inside the try but don't catch its failures. If the server answers 200 without `bearer_token`, that is a different fault, and hiding it as "no token" would be misleading. Returning empty instead of null keeps callers from tripping over null string operations. I still need to check that the caller treats an empty token as a failure. The new test waits for "Fallo en la consulta a la API 'API 10'" in the log, then expects "Error al obtener el token." in it, and a single mail with template 8. If the caller doesn't produce those from an empty return, that path needs adjusting too.

The resource leaks are small but repeat every round. `cpuCounter` and `ramCounter` are created and never disposed, so each gets a `Dispose` once its value is read. In `GetTotalRamInMb`, the `ManagementObjectSearcher` and the collection from `Get()` are both disposable. I put them in nested usings around the existing loop. The early return from the first row still works inside the usings, and the fallback `return 0` stays where it is.

Some edge cases. If a deployment's appsettings.json lacks the new keys, the configuration lookup probably gives null. The request body would then carry empty values, and the server would presumably reject it, which lands in the new catch rather than crashing. The existing settings files need the four keys added. A non-WebException from the request, such as an invalid URL, still propagates, and I think that is right, because that is a configuration bug, not a server refusal. The `ContentLength` is still set from the byte array before writing, so multibyte characters in a secret are still sized correctly.

The test should set `ConfiguracionGlobal.clientSecret` to a value the fake token server refuses, start a round with the start button, and wait for the API 10 failure line. It should then assert that the token error text appears and that exactly one new mail with `templateId` 8 was sent. That shows the round continues past a refused token and reports it the usual way.